Several names in the codebase either say nothing or say the wrong thing, and readers have to decode them. The ads tests reach wrappers through a one-letter helper and compare a stored ad record against bare numbers (8 and 3) whose meaning lives elsewhere. In other places a variable called "signInFirstTime" actually holds "signed in before", "alreadySkipped" decides whether the skip option is offered, "mins" is a full time span, and some locals are single letters. I want these renamed so each name matches its meaning. No behaviour should change, and every existing test should keep passing.

In the ads tests, the helper `W(AdNetworkType)` returns the single `AdvertisementWrapper` in `GetInstance().Wrappers` for a network. It is called all over the file, in asserts about `gameObject.activeSelf`, `IsInitialized`, `IsVisible` and the HeyZap video calls, and the letter alone tells a reader nothing. I'll rename it to `Wrapper` and update every call site. Nothing else in the file shadows that name, and the type `AdvertisementWrapper` is spelled out in full, so the call sites stay unambiguous. I'm choosing a rename over inlining the `Single` lookup, because inlining would make those compound asserts much longer.

The legacy-file test creates "a_8_3", starts up, and then checks `Player.Ads` for a record with `AdNetwork == 8` and `AdType == 3` that is disabled. Those literals only make sense if you already know the enum values. I'll compare against `(byte)AdMob` and `(byte)AdType.Banner` instead. The test then shows a banner and expects Tappx visible and AdMob not, which fits AdMob's banner being the disabled entry. Still, I need to confirm that `AdMob` casts to 8 and `AdType.Banner` to 3 before relying on this. I'll leave the "a_8_3" file name as a literal, because it is the on-disk format being tested.

The same pass covers the other misleading names. In the sign-in code, the comment already says the flag read from `GooglePlusSingInDone` means "signed in before", so `signInFirstTime` inverts its own meaning and becomes `signedInBefore`. In the finish window, `alreadySkipped` becomes `showSkipOption`, since it feeds both the `FailureSkipLevel` tile state and the crashed-tutorial label. `mins` becomes `sinceLastWork`, because its `TotalHours` and `TotalDays` are both read. `v` becomes `originalVolume`, `adNetworkLog` becomes `adNetworkEnabled`, and `s` and `b` in the host setup become `successPanels` and `buttons`. Each is purely local, so every use just has to move with it. I'll leave the `GooglePlusSingInDone` property alone, since renaming it would reach beyond these locals.

No logic changes. The existing tests are the check: the ads tests must still pass with the renamed helper, and the legacy-file test must still find the disabled AdMob banner entry through the enum casts.